The config service should stop overlaying remote values onto the bundled config assets. Today every config marked remote can be rewritten at startup and whenever the remote service reports new values. That makes config state depend on a network service and adds a startup dependency. Configs should come only from the assets under Resources/Configs, with reset and change notification still working as before.

Right now ConfigService injects IRemoteConfigService. Init loads the configs, sets the remote service's OnChanged to ApplyRemote, calls its Init, and then calls ApplyRemote directly. ApplyRemote runs a batch over every config whose IsRemote is true and calls TryApplyRemote on each. The class summary and the comment on startingJson both describe this remote overlay. I want the service to hold only what LoadConfigs reads, so I'm removing the injected field, the three lines in Init, and ApplyRemote. I'm also rewriting both comments: ResetConfigs now restores each config to its loaded state, and OnChanged still fires once per batch. RunBatch stays, because other changes still use it. System.Linq may be left with no users in this file, which is worth checking.

The context command binds IRemoteConfigService to RemoteConfigService as a cross-context singleton, and I'm dropping that binding in the same step. If I left the binding, a RemoteConfigService would still exist with nothing driving it. I'm keeping the ILastConfigFetchTime binding. I still need to check whether anything else injects IRemoteConfigService or reads IsRemote, since those would now fail to resolve or would do nothing.

A test should pin these down:
- after Init, a config holds exactly its asset values;
- ResetConfigs restores those values;
- OnChanged is not dispatched just by initializing.